The region converter still calls node-lookup helpers with unclear names (baz, bay), as do the other XMP converters, which also use unclear or mixed lookup and write helper names (baz, GetNode, GetEntry, SetAttribute). It should use the same lookup as the rest, so region XMP is found, created and deleted consistently.

Right now Delete and the region write path look up the regions element with baz(_Prefix_Regions). When it is missing, the write path creates it under whatever bay(_Prefix_Regions, _Def_Regions) returns. Those names say nothing about what they do. The converters around this one are moving to a single readable helper set: FindNode for lookups, and WriteAttribute, WriteSeq, WriteAlt and WriteBag for writes. This class should follow that set rather than keep its own variants. Plain lookups become FindNode(_Prefix_Regions). For the create path I am making the parent explicit: FindNode("rdf:Description", _Def_Regions). This is the description node that carries the regions namespace declaration, and the new element is appended there, mirroring how the MP code is to find its description through _Def_MPRI.

I still need to check that FindNode with one argument matches what baz did here. Delete uses XMPNode.ParentNode without a null check, so it depends on the lookup succeeding after HasDefinition. Tests should pin three things: creating regions when none exist puts the element under the right rdf:Description with rdf:parseType Resource, an existing regions node is reused, and Delete removes both the node and the _Def_Regions attribute.